The account report criteria form, like several other wizard forms, still reaches into the data access layer's database helper for things that have nothing to do with data access. These include checking whether a name is already in a grid, loading saved user accounts from a scan profile, and quoting a name for a message. The helpers are being reorganised so that report-side helpers and general string utilities live apart from the database layer. The form should use the new homes and behave exactly as before: same duplicate handling, same messages, same profile loading.

Today frmUserAccRptCriteria calls DataAccessLayer.DatabaseHelper in several places. ListItemPresentBR guards every way an account reaches SelectedAccountsGrid: a typed name, an item picked from the tree, names copied back from the open-stap dialog's grid, and accounts loaded from a saved profile. GetSavedUserAccounts fills dctUserAccounts when a "UserList" node is chosen. Quotes wraps the name in the "already exists in the list." message. None of these is really database plumbing, but they all sit on the database helper, which ties this form to the data access layer for UI-level work.

The same reorganisation is happening across the other forms. frmManagerPowerSearchWizard now imports NtfsSecurityReports and calls ReportHelpers.ListItemPresentBR, GetSavedShareFolders, IsValidUNCPath, OpenConnection and OpenRecordSet. It takes Quotes, GetComputerNameFromUncPath and GetComputerDomainName from mGlob. frmDACWizardForPermission moves IsInputAlreadyGiven and ListItemPresentBR to ReportHelpers. So the split is clear: grid and profile helpers go to NtfsSecurityReports.ReportHelpers, and general string and computer utilities go to mGlob. This form should follow that split. Leaving it on DatabaseHelper would keep a dependency the other forms are dropping, and it would probably break outright if those members are taken off DatabaseHelper. Whether they are is something I still need to check.

I will keep the fully qualified style this file already uses rather than adding an Imports line the way the power search wizard does. The call sites already spell out DataAccessLayer.DatabaseHelper, so swapping the qualifier keeps the edit mechanical and avoids any name clash with members this form or mGlob may already have. Quotes goes to mGlob, not ReportHelpers, to match how the power search wizard builds its SQL strings with mGlob.Quotes.

Behaviour must not change, so I need to confirm that the new members have the same signatures and semantics. ListItemPresentBR has to accept a DataGridView and a string, and match in the same way, case sensitivity included. The open-stap path stores typed names in lower case and relies on the check to show a message for a duplicate, while the other paths skip duplicates silently. GetSavedUserAccounts must still fill the dictionary by reference, since AddAccountsFromProfile reads dctUserAccounts right after the call. mGlob.Quotes must produce the same quoting as before, so the message text is unchanged.

There is also a threading point in AddAccountsFromProfile. The presence check runs before the InvokeRequired branch, so it may read the grid off the UI thread. That is how it works today, and moving the helper should not change it, provided the new ListItemPresentBR does not itself try to marshal or touch thread-bound state differently. That needs a look. The typed-name path still clears AccountNameTextBox only when the name is new.

For tests, I want coverage at each entry point. A typed name already in the grid should add no row and leave the text box text in place. A tree item reached twice should add only one row. An account returned by the open-stap dialog that is already listed should show the quoted "already exists in the list." message and add nothing. Loading a saved profile twice should not duplicate rows. A unit test on ReportHelpers.ListItemPresentBR and mGlob.Quotes against known inputs would pin the helper behaviour the form depends on.